The XSLT-to-C# transform that turns an MW_PUBL_IMPEGNATIVA document into a DEMAT SOLE HL7 message routes its work through helpers with one- and two-letter names. At call sites and in comments you cannot tell which writes an NTE key/value note, which writes the TQ1, RXO or RXR segments, or which writes the patient's addresses inside PID. The catalogue-date formatting used for the SOLE version should also be defined and documented next to the code that uses it. Reviewers need to read this code with confidence, and the generated HL7 must not change in any way.

Today the entry routine writes a series of NTE key/value pairs: print format "A5", the MAC address, a catalogue or SOLE version for ACC and RIA prescriptions or a formulary version for every other type, and the internal-prescription flag "0". Each one goes through `k(runtime, value, key, description)`. After that, `ak` receives the follow-up plan. The PID writer `e` calls `aj` before it closes the segment, and elsewhere `WriteOrderDetail` hands off to `l` and `m`, and the timing block calls `i`. The code is correct, but it does not read. A doc comment such as "then passes them to l and calls m" gives the reader nothing to go on.

The fix is to rename each helper after the HL7 artefact it produces. `k` becomes `WriteNteSegment`, `i` becomes `WriteTq1Segment`, `l` becomes `WriteRxoSegment`, `m` becomes `WriteRxrSegment`, `aj` becomes `WritePatientAddressesAndContacts`, and `ak` becomes `WriteStandardPrescriptionAndFollowUp`. The last name comes from what that helper does in the companion file: it writes the `PrescrizioneStandard` note and, only for type "TER" with non-blank follow-up text, the `DataFU` note. I could also wrap the repeated create-sequence-then-write pattern in one higher-level helper, since the code seems to invite that. I am not doing it. It would change the structure around the `StartRtfConstruction`/`EndRtfConstruction` ordering, which comments insist must stay in order. A pure rename carries no risk to output. I am also leaving `e` and `d` under their current names for now, and only fixing the prose that mentions the renamed helpers.

The second piece is `ad`, the routine the SOLE-version branch runs while output is redirected into an RTF buffer. I want it defined in this file with a summary. It takes the node data, converts it to a string, and if the string is non-empty it writes `Substring(9,2) + "-" + Substring(6,2) + "-" + Substring(1,4)`. `XsltFunctions.Substring` uses 1-based XPath positions, so a YYYY-MM-DD value comes out as DD-MM-YYYY. The caller then translates "-" to "/", giving DD/MM/YYYY as the `VersioneSOLE` text. I will build the string from the three parts joined with hyphens rather than slashes, because the translate step downstream already expects hyphens.

Edge cases for `ad`: an empty value writes nothing, so the note carries empty text. A value shorter than ten characters is not rejected. XPath substring clamps out-of-range positions, so it yields partial fragments instead of throwing. Input in another layout, for example with a time part, is sliced purely by position. I am keeping that behaviour unchanged rather than adding validation, because any validation would change the message.

Every reference has to move together. That means the definitions of `k`, `i`, `l`, `m`, `aj` and `ak` wherever they live, the calls in the companion file inside `WriteOrderDetail`, the standard-prescription writer and the timing block, and the doc comments that name them. I still need to search the project for any remaining uses of the short names, including in comments, and check that `ad` has exactly one definition so the partial class compiles.

A test should run the transform over fixed inputs and compare the output byte for byte with the current output. The inputs should cover an ACC or RIA prescription with catalogue versions, one with a SOLE catalogue date such as "2013-02-25" (expecting "25/02/2013"), one with an empty date, a non-ACC type that takes the formulary branch, and a "TER" prescription with and without follow-up text. The test should also confirm that the address output still lands inside PID.